Renaming a program group's sequence is unreliable in two ways. The duplicate-name check can test a name built differently from the name the group actually receives, so real clashes can slip through. Also, when no letter suffix is captured, numbering still leaves number mode, which looks wrong.

When checking for clashes with `othernames`, the loop over `songroups` builds each candidate by joining `子程序.Value`, `前缀.Value` and the `GetString(2004)` format of `i + 1`. `SequenceName(i)` already exists, and the new names are probably produced by it elsewhere. If the two ever differ, the check misses real collisions or reports false ones. I'll call `SequenceName(i)` in the check so both paths share one source of truth. I still need to look at `SequenceName` to confirm it takes the same zero-based index.

In the two branches that read the existing suffix, `isnumber = false` sits after the block that decodes the captured letter through `Encoding.ASCII.GetBytes` into `maxnumber`. So it runs even when nothing was captured, and the group is treated as letter-numbered with a stale `maxnumber`. I'll move the assignment inside the block, next to `maxnumber = letterbytes[0]`, in both branches. A test should check three things. A group with a letter suffix switches to letters. A group whose suffix matches no letter keeps numeric mode. The duplicate check rejects exactly the names that would actually be assigned.